Correction creation and numbering code is hard to read. A local variable is named like its own type (`Correction`), and the numbering helpers use misleading names such as `dates` for a list of numbers and `aa` for split parts. Rename them for readability without changing any behaviour.

In CreateCorrection the local is declared as `Correction Correction`. That compiles, but every later use, such as `Correction.Number` and the call to GetNumeration, reads as if it touched the type and not the instance. I plan to rename it to the camel-case `correction` and update its uses. That includes the Number assignment, which still numbers from DateTime.Today and not the copied IssueDate, and the return statement. The object initializer and the DateTime.Today argument of the numbering call stay as they are.

The same clean-up belongs in the correction numbering helpers. There the query result called `dates` holds documents ordered by number, so it becomes `numbers`, and the split array `aa` becomes `parts`. The redundant `.ToString()` on a string element can go. The index positions and the format strings must stay identical. Tests that pin existing correction numbers on empty and non-empty histories, for both the yearly and monthly formats, should pass unchanged.